When a torrent contains a single file, its download folder is named after the torrent with the file extension dropped. The DLNA browser then cannot match that folder to the torrent, so it shows the bare folder name instead of the movie title. Single-file movies should show their proper title too.

At present GetMovieTitleFromFolderName takes the last segment of the path. It walks the movies list, skips any entry whose Files is null, and returns MovieInfo.title only when m.Name equals that segment exactly. A single-file torrent is named something like "Film.mp4", but its folder on disk is "Film". The comparison never succeeds, so the method falls back to returning the segment itself.

I'll extend the match to one more case. When a torrent has exactly one entry in Files, the folder can also equal Path.GetFileNameWithoutExtension(m.Name). Stripping the extension for every torrent would be wrong, because a multi-file torrent whose name happens to contain a dot would lose its last dotted part. Limiting the rule to Files.Count == 1 follows how the folder is actually named. Files is already known to be non-null inside that branch, so the count check is safe. The summary comment needs updating to describe the new rule.

A test should create a single-file torrent in a folder named without the extension and check that the movie title is served for it. A second test should check that a multi-file torrent still matches only on its full name.